The detector list in the Devices tab does not refresh when the manager reports that detectors have changed, and no high-voltage alert is raised when a detector reports a voltage jump. Users need the list kept current and a prompt warning about a dangerous voltage.

This fragment already has `NotifyHighVoltage`, which uses a fixed id of 0 so each alert replaces the previous one. It also has `myAdapter` backing the list. What is missing is a reaction to the manager's `PropertyChanged` events. I want a single handler that branches on `PropertyName`. On "UpdateList" it calls `myAdapter.NotifyDataSetChanged()`. On "Jump" it calls `NotifyHighVoltage`. Any other name is ignored. This follows the pattern `DeviceDataActivity` uses, so I prefer it over separate subscriptions per event.

These events probably arrive from the Bluetooth side off the UI thread, so both branches go through `Activity.RunOnUiThread`. A fragment can be detached while events keep coming, and then `Activity` is null. In that case I return early rather than crash. Subscribing the handler to `LookoutManager.Instance.PropertyChanged` in the fragment's lifecycle still needs a look, and so does unsubscribing, so the detached fragment does not keep receiving events.

Tests should pin down four things:
- "UpdateList" refreshes the adapter.
- "Jump" raises the alert.
- Other names do nothing.
- A null `Activity` is handled without an exception.